The switch-group parser accepts letters in descending order ("TSE") and rejects ascending ones ("EST"), never checks the order of the last two letters, and turns the tab divider into a literal backslash-t instead of a tab. Groups should be checked in full, in the order the strategy pattern lists them, and tab-separated output should contain real tabs.

Right now the check on Strategies walks from 0 while i is below Length - 2. It throws when Strategies[i] < Strategies[i + 1], so it wants letters in descending order. Because of that bound, the last pair is never compared. A two-letter group is not checked at all. That clashes with the pattern, which lists the strategies in ascending order. I'll loop while i is below Length - 1 and throw when Strategies[i] > Strategies[i + 1]. Then every adjacent pair is checked in ascending order, and repeated letters still pass because equality does not throw. A single-letter group has no pairs, so it is still fine. Any existing templates or tests written in descending order will need updating, so I should probably search for them.

For Divide_Tabulators, the code returns "\\t", which is two characters. I'll return "\t" so joined output splits on a real tab, and I'll drop the comments that described the old behaviour. Tests should check three things: "EST" passes while "TSE" and "ES T"-style reversed final pairs throw, a reversed two-letter group throws, and the tabulator divider comes out as a single tab character.